The XML documentation for BetterListViewScrollPropertiesChangedEventArgs points to a BetterListView.ScrollPropertiesChanged event. It should point to the horizontal and vertical scroll-properties-changed events on BetterListViewBase. Its ScrollProperties property is also described as vertical-only. That is misleading, because the args serve both directions, and the comments should describe them accurately.

Today the class summary cref names BetterListView.ScrollPropertiesChanged. It should reference the two events on BetterListViewBase, HScrollPropertiesChanged and VScrollPropertiesChanged, which probably both raise these args. I still need to confirm that both events exist under those names, so the crefs resolve and the doc build raises no broken-reference warnings. The summary and value text of ScrollProperties say "vertical scroll parameters". That is wrong once the same args carry horizontal data too.

My fix is to edit only the comments. I will list both events in the summary and describe ScrollProperties neutrally as "the scroll parameters". The other option would be splitting the args into horizontal and vertical classes, but that changes the public API for no behavioural gain. Nothing at runtime changes, so there is no behaviour test. The check is that documentation generation resolves both crefs cleanly.